When a plane is opened, or a new one is started, from the main window, the windows that are already open (wings, fuselage and VLM) keep showing the figures and charts of the previous plane. They should refresh to show the loaded plane, or empty values for a new plane. Otherwise users read stale numbers and may trust them.

Today Form04_Fuse works out its figures only once, in its constructor. It runs Calc on Planes(1).Fuselages(1) and fills txb_Figures there. Nothing calls that code again after Form01_Main.OpenPlane or NewPlane swaps Planes(1). The wings text and the VLM lift chart probably have the same gap. So the fix is to move the fuselage work into a public FuseCalc that the constructor also calls. OpenPlane and NewPlane can then tell each open window to recompute. I prefer that to closing and reopening the windows, which would lose their place and size. OpenPlane and NewPlane still need a look, so they reach every open form, and the same for the matching wings and VLM refresh methods.

The test should open all four windows and check that the fuselage starts at 0.00 area. It then opens the trainer file through the dialog stub and checks the wing area of 27.75 and fuselage surface area of 4.66, plus a VLM chart where every series has points. After NewPlane, both areas should be back to 0.00 and every lift series empty. To avoid repeating the trainer path, I'm moving it into a shared TrainerFile property that OpenTrainer also uses.